The scene test scripts can only send gesture events to the controller (drag, pinch, twist, taps). They cannot make the device's own touch that the erasure brush reads through Input, so brush painting cannot be scripted or tested. Scripts need a line, TouchStroke followed by screen x y pairs, that plays a finger stroke one point per frame and then lifts the finger. A second problem: selecting "shirt/shirt" fails or picks the wrong object, because a garment and its animation parent share a name. The path should resolve to the object that actually holds the rest of the path.

Today every touch line goes through Touches.Parse, which builds a FingerEvent and hands it to the CombineTryonController with SendMessage. That suits the gesture handlers, but the erasure brush reads Input.touchCount and Input.GetTouch in its Update and never receives those messages. So I need a path that sets the engine's touches and runs frames, rather than one that builds events. I'm adding a Stroke method that reports whether the command was a TouchStroke. Program.Run checks it before the parsed-touch branch. That keeps the dispatch in one place, and I don't have to teach Parse about a line that yields no event.

For each x y pair, Stroke sets a single touch with fingerId 0 and runs one frame. The first point is Began, the last is Ended, and the ones between are Moved. deltaPosition comes from the previous point, so the first point's delta is zero. After the loop, SetTouches with no arguments clears the touch, so the brush sees no touch and finishes its stroke. Some edge cases matter. A lone trailing coordinate is ignored by the loop bound. A single pair gives only Began, because the i == 0 check comes first. An empty argument probably throws when the first vector is read. I also make Program.Run always run one frame after a line, because values a command sets are applied in LateUpdate.

For selection, the current code takes the first GameObject named path[0] and searches under it. When a garment's animation parent has the same name, that first match can be the wrong one, and the lookup either fails or lands elsewhere. I'll loop over every GameObject whose name equals path[0]. For each, I walk the rest of the path and return the first that resolves. If none resolves, I throw the same "no object named" error as before. This costs a scan of all objects, but only when a script runs, so that's acceptable.

Tests should cover several things. A stroke in EDITOR should mark mask pixels along the path. In REMOVE, a stroke should clear them. In NORMAL, a stroke should leave the mask untouched. A "shirt/shirt" selection should reach the garment rather than its parent.